The day/night manager tracks elapsed cycle progress in a private field named `Anim`. The name reads as if it referred to an animation or animator, and it breaks the underscore-prefixed camelCase convention the class uses for other private state such as `_animationTime` and `_playableDirector`. That makes the colour-lerp gate in `LateUpdate` and the loop condition in `CycleDayNight` harder to follow. I would like the field renamed to something that says it accumulates day and night durations, with the comments kept accurate and no change in behaviour.

The field `Anim` is a float that starts at 0. It grows by `m_dayDuration` after the first wait and the day-to-night timeline play, then by `m_nightDuration` after the night-to-day play. `LateUpdate` compares it for exact equality against `m_dayDuration` and against `m_dayDuration + m_nightDuration` to decide whether to advance `_animationTime` and run the colour lerp. `CycleDayNight` loops while it is below the sum. So it is really elapsed cycle time in seconds, not anything about an animation. Next to `_animationTime` and the `m_animationLength` mentioned in a comment, the current name invites confusion. I'll call it `_cycleTime`, which matches the class's underscore style for private fields and says what it holds.

This is a pure rename. The field is private, so only this class references it. It appears in the declaration, the `LateUpdate` condition and its comment, the `while` condition and its comment, and the two `+=` sites. The explanatory comments mention the name, so I'll reword them in place and leave their claims unchanged: the exact float equality, the 60/30 example, and the body running once with positive durations. I'm not touching the equality comparisons, the waits, `Monstre` activation, or the `_animationTime` reset. The odd exact-equality gating stays as it is, because changing it would be a behavioural change outside this request.

No serialization concern arises. The field has no `[SerializeField]` and is not public, so no scene or prefab data references it. A test, if any, should only confirm unchanged timing: with day and night durations set, the lerp should advance only while the accumulated time equals the day total or the full total, and the coroutine body should run once.